Local names in the MDN reducer scripts do not say what they hold. In WiringOfReality the integer form of MdnReducerS1 is called ss, although sibling reducers already call it s1. Differences such as ev − et and ev − evp are called evMin, which reads like a minimum. The names should be consistent and say what they hold, with behaviour unchanged.

In WiringOfReality, both the setup code and Accumulate cast fc.MdnReducerS1 to int and store it in a local called ss. Setup uses it to precompute EtLoopLn as et.LoopLnA(ss − 1). Accumulate uses it in ( ev − evp ).LoopLnA(ss). The comments and the config property both say s1. Reducers that also use s2 already call it s1, so ss is the odd one out and is easy to take for a different parameter. I'm renaming it to s1 in both methods rather than putting a clearer comment on ss. A comment would leave the mismatch between files in place.

This is a pure rename. The cast, the s1 − 1 passed to LoopLnA, the per-term formula and the EtLoopLn field all stay the same. The same change goes into the Et-signed and EvEt-signed variants. In other reducers, evMin becomes evMinusEt or evMinusEvp, depending on what it holds. Existing reducer outputs should not change, so any tests should pass as they are. I'll still grep for leftover ss or evMin names in the other reducers.